The client code won't compile. Many files carry using directives for namespaces that no project in the solution defines, such as WorkBook.Client.Controls.MessageBox, WorkBook.Client.Helper.Generics and WorkBook.Server.Services.Resource.TabIndex. Each of these stops the build with an unresolved-namespace error. The files should build without these errors, and their remaining imports and code should not change in behaviour.

This file imports several namespaces that no assembly in the solution declares: two under WorkBook.Client.Controls, WorkBook.Client.Helper.Generics, two FinanceAdministration view namespaces (Accounting.AccountChart and Setup), and two server service namespaces (Basic.CommonTableSetup and Resource.TabIndex). A using directive for a namespace nobody holds is a hard compile error. Nothing in the file can resolve them. Imports that do resolve, such as WorkBook.Client.Views.FinanceAdministration.Daily and WorkBook.Server.Services.FinanceAdministrator.AccountChart, stay as they are.

I could delete the dead directives outright. Instead I'll comment each one out with a short note saying why, "namespace held by no part". That makes every removal easy to review and to restore if one of those namespaces turns up again. I'm applying the same treatment across the other affected files, and I use a different note where the name is a class rather than a namespace. One thing still needs checking: whether any type in this file was reached only through one of these imports. If so, that type will now show up as unresolved and needs a different reference. The test that matters is that the project compiles cleanly, with no new unresolved-type errors in this file.